In IssueEnemy, the local that holds the pooled or new Enemy is named `pickup`, so anyone reading it would think it handles pickups. It should carry a name that says it is an enemy, and the method's behavior should stay exactly as it is.

IssueEnemy takes an Enemy from enemyPool, or builds one when the pool returns nothing. In that case it creates an entity with the "playerShip2_red" texture on Layer.World, tags it Tag.Enemy, attaches a new Enemy component and adds it to the pool. It then places the enemy at Engine.Track.Center(z, x), calls GroundDisplace and returns it. The variable doing all this is called `pickup`, probably because the method was copied from a pickup-issuing routine. That misleads readers and makes it easy to confuse the two code paths.

I'll rename the local to `enemy` everywhere it appears in the method. Nothing else changes: the pool calls, the texture, the layer, the tag and the placement stay as they are. The name is purely local, so no callers are affected, but I'll check the method for any stray `pickup` I miss. This fits the other renames I'm making alongside it (`page`, `kameraZ`, `base_`). There is no behavior to test; it only needs to compile and keep spawning enemies as before.